The check-box printing code in PrintReport is hard to read because its local variables have unclear names: isimBold, isimText and sim say little about what they hold. Anyone maintaining the check-box layout has to work out from context that they are the measured size of the mark, the measured size of the label, and the character drawn as the mark. Please give these locals descriptive English names in both the measuring routine and PrintCheckBox, so the sizing and drawing logic reads plainly. Printed output must not change in any way.

Two methods work with the same pair of measurements. One measures the bold "X" and the label text. PrintCheckBox measures the bold "V" and the label. Both set realRect.Size to the mark width plus the text width, with the text height. PrintCheckBox then, unless onlySize is set, prints either "V" or "_" as the mark. It draws a square frame sized to the bold mark's height when check is true, and prints the label offset by that height. All of this hangs on locals called isimBold, isimText and sim. Those names are unclear, and they make the comments around them harder to match to the code.

I am only renaming. isimBold becomes markSize because it is the size of the check mark measured in bold. isimText becomes textSize. sim becomes mark because it holds the character drawn in the box. I considered names tied to the bold style, such as boldSize. But the bold style is incidental: the comments already explain why the mark is measured in bold. What matters at the use sites is that this is the mark's size, and it is used for both width and height. These are locals in two methods, so nothing outside them is affected and no callers need updating. The method signatures, the "X" and "V" strings and the stbold style stay as they are. The "X" versus "V" difference between the two methods is a separate question from naming, so I am not changing behaviour here.

The risk in a rename like this is swapping which value feeds which argument. The frame side and the label offset must still use the mark's Height, and the mark's print rectangle must use its Width and Height. A test should print a checked and an unchecked box and confirm that realRect and the drawn output are identical before and after.